The null-dereference rules call the shared connected-variables exception check with different per-call switches, so they behave inconsistently. V3146 asks for unit-tested-variable handling and another rule turns off caller checking. All rules should apply one uniform exception behavior, so warnings are predictable and the helper stays simple.

Right now V3146CSharpRule calls NullDerefRuleBase.CheckConnectedVariablesException in two places with checkUnitTestedVariable: true. One is before adding an expression to TargetNodes, the other is in the argument path before the value-type check. A second rule passes checkCallers: false in both its standard and inter-procedural argument checks. These optional switches let each rule adjust the exception separately, and that is how the rules drift apart. I want the helper to have a single behavior, with every caller passing only the virtual value and the syntax node. I could keep the switches and only change their defaults, but the knobs would stay and the drift would come back.

This is a real behavior change. V3146 no longer asks for the unit-tested-variable treatment explicitly, and the other rule no longer turns off caller checking. Warnings may appear or disappear in both rules, depending on what the helper does by default. That still needs a look. I also need to find every other caller of the helper, since dropping the parameters probably breaks any call that still names them. The tests should cover V3146 on variables that come from unit-test code, and the argument rule on variables connected through callers, so the expected warnings are pinned down after the change.